The live window's custom buttons have no end-to-end test. One of these buttons opens a small dialog where the operator types a text and then presses a numbered button. The server should then call that button's configured HTTP action, with the typed text put in place of %1. Nothing checks today that this whole path works, from login through the menu and the live view to the outgoing request. I want a test that proves the action really reaches a page with the typed text, and that the expected windows appear in order.

The test class already has a helper, installed. It copies the program, prepares the data folder with one monitor and free loopback ports, and then loads server.xml. Its only edit is to set the value of one SYSTEM2 row, found by its variable name. That is all the demo-reminder test needed. The new test needs something else: it has to point the httpaction element at a local page. That element is not a SYSTEM2 row, so the current signature of installed cannot express it.

I could add a second overload for httpaction, or a parameter for the element name. Both would grow with every new kind of setting. Instead, installed will take an Action(Of XDocument) and leave the edit to the caller. The demo test then spells out its own SYSTEM2 lookup inline, with the same search as before, and the new test sets the first httpaction descendant. The copying, port setup and save step stay as they are.

For the page, I start a TcpListener on loopback port 0, so the system picks a free port. I read the real port from LocalEndpoint and build the action URL with text=%1 in it. A background task runs serve(page, "done") and should return the request line it reads. I still need to confirm that this helper behaves that way. The test waits at most 10000 ms for it and then compares the line to "GET /button?text=north HTTP/1.1". That one check covers two things: the %1 substitution happened, and the action reached the page.

The scripted windows need steps the Steps module does not have yet. A "menu" step has to wait for the menu after login. It polls until Panel1 is visible or 15 seconds pass, then invokes the form's private mainmenu_MenuItemClick with the item name, here mprivatelive. Going through that handler by reflection is probably the closest match to a real click, since I don't want to reach into the menu control's own items. "type" sets a control's Text by name. "press" clicks the button whose Tag is the given number. For that, Driver.tagged has to become Friend instead of Private. "quit" closes fObserver through poll, so the run finishes cleanly.

Edge cases matter here. The 15-second bound keeps the menu step from hanging if the menu never shows. Even after that time runs out, the step still tries the click, so a failure shows up later in the window list or as a missing request. The flow also ends with a message box, answered Yes through fMsg. It is probably a confirmation, and the expected window list has to include it. The listener is stopped, and the folder deleted, in Finally blocks. The standin is closed in its own inner Finally.

So the test pins down three things. The exact request line proves the action ran with the typed text. The Wait result proves the request arrived in time. The ordered window list — fObserver, the "language=0 monitors=1" line, fLiveView, fButtons, fMsg — proves the path went through the live view's custom button (UcPanelButton18) and the buttons dialog. The demo test must still pass unchanged after the helper's rewrite.